The query editor only lets me change a query's SQL text. Parameters referenced as @name in the SQL can't be declared, retyped, given sample values or removed there. Whatever arguments the query already had are carried over unchanged. I want to manage a query's parameters (name, type, sample value) in the same editor. Applying should run the query with those values, and saving should persist them to the project file.

Right now QueryEditor's GetText returns only Query.Template. Apply builds a new SampleParameterizedQuery from the edited text but reuses query.Query.Arguments as they are, so the editor has no way to add, rename or drop a parameter. I'll put a DataGridView docked at the bottom of the editor with three columns: name, a combo of UniversalSimpleTypeKind names, and value. GetText fills it from the existing arguments. Apply rebuilds the arguments from the grid rows, skipping the new-row placeholder and using QueryArgument.Compile for each row. A separate dialog would also work, but keeping the grid inside the existing TextItemEditor lets Apply and the Show Results button keep working as they do. Edge cases: an empty type cell falls back to STRING, an empty value cell becomes an empty string, and rows are taken in grid order.

The test should cover the whole flow. It enters three rows, changes one row's type to NUMBER, renames a parameter to "who", and deletes the third row with the Delete key. Then it applies and runs Show Results, expecting "Ada|6". After saving, it checks that the arguments come back as "lim NUMBER 3" and "who STRING Ada" and that the shop file contains the name.